The `#if REPEAT` guards across the model classes carry a comment saying which companion file really defines the guarded members. These comments still use the old naming, either "Model.2.cs" or a numeric prefix such as "022_BankPaymentBeneficiaries.cs". That naming says nothing about what the file holds and no longer matches the companion files we want to keep. Every guard comment, starting with ShipmentAttachment, should name the companion file under the current descriptive, model-named scheme. Someone reading a guarded block should be able to jump straight to the real definition.

In ShipmentAttachment, almost every member is wrapped in `#if REPEAT`. That covers the `[Table("tbShipmentAttachment", Schema = "dbo")]` attribute, `_ModelName`, `_TableName` and `_SelectSQL`, each column property from `EntryID` to `SysRef`, the `ToString`/`ToStringJson`/`ToStringUrlParameters`/`ToStringUrl` methods, the two parent navigation properties and the static `ALL` function. Each guard ends with a trailing comment, "built in ShipmentAttachment.2.cs". Probably `REPEAT` is normally undefined, so these blocks drop out of the build and the members come from the companion partial. The comment is the only pointer a reader has to where the live code sits.

The problem is that the pointer uses a name we are moving away from. A ".2" suffix gives no hint about what the second file holds. The numeric-prefix form used for BankPaymentBeneficiaries is worse, because it sorts by number and not by model. I want every pointer to read "Model.Mapped.cs" so it names both the model and the role of the file. I still need to confirm that a companion file exists under that name for each model I touch. A comment pointing at a missing file is worse than the stale one.

I considered removing the comments, or replacing them with one generic note at the top of each class. I am keeping one comment per guard, in the same position, with only the file name changed. The guards sit far apart in a long file like this one, and a reader landing on `ShipmentShipmentFK` or `ALL` should see the pointer right there. Keeping the structure unchanged also keeps the edit mechanical, so a reviewer only has to check one substitution.

This has no effect on compilation. A single-line comment after the symbol in `#if` is legal C#, and I am not touching the symbol itself. The builds with and without `REPEAT` stay as they are. The main edge cases are textual. Files differ in indentation (spaces, tabs, or none, as in GatePass and GoodsClassification), and I keep each file's existing whitespace. The BankPaymentBeneficiaries files need the model name taken from the class, not from the old file name, so the "022_" prefix goes. Some guarded bodies use unreadable string lookups, such as `OTWB.B(...)` in SysMail and PlotCoordinates. I leave those bodies exactly as they are and change only the comment.

The same substitution has to happen in every model and `_Search` class that carries these guards. That includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SchoolCertificateIssuedAttachment, BankPaymentBeneficiaries, SysMail and GatePass, and whatever else the project holds. If a generator emits these comments, its template probably needs the same update, or regenerated files will bring the old names back. That still needs a look.

For verification, a search of the project should find no `#if REPEAT` comment that still mentions ".2.cs" or a numeric "NNN_" prefix. Each "built in X.Mapped.cs" reference should resolve to an existing file whose partial class matches the class it annotates. The project should also build exactly as before with `REPEAT` undefined. If defining `REPEAT` was ever a supported configuration, it should build the same way there too.